Saving and reloading gradient brushes is unreliable. When the text form of a linear or radial gradient brush is read back, building the brush can fail because the gradient stops are created on a different thread from the one that builds the brush. On machines whose culture uses a comma as the decimal separator, the saved start/end points and the center/origin come out in a shape that breaks the semicolon-delimited format. Gradient brushes should round-trip regardless of thread or regional settings, and the rebuilt brush should stay editable.

When converting back, the code parses the gradient stops with _ParseGraidientCollection on whatever thread calls the converter. It then builds the LinearGradientBrush or RadialGradientBrush inside App.MW.Dispatcher.Invoke and passes that collection in. A GradientStopCollection is a Freezable tied to the thread that created it, so handing an unfrozen one to the UI thread probably fails with a cross-thread access error. I will freeze the collection at the end of the parse helper, which also freezes the stops in it, so it can cross threads. Inside the Invoke I will pass colle.Clone(), so the brush gets an unfrozen copy owned by the UI thread and stays editable. The other fix the code suggests is to move the parsing into the Invoke. But that changes where parsing runs and pushes more work onto the UI thread. Freezing and then cloning keeps the helper's contract the same.

On the way out, string.Format renders StartPoint, EndPoint, Center and GradientOrigin through Point's formatting with the current culture. In a culture with a comma decimal separator, Point probably separates its coordinates with ';'. That collides with the ';' that splits items, so the item indexes the parser relies on (stops at 2 for linear, at 4 for radial) shift. Passing CultureInfo.InvariantCulture keeps each point as one item. The radii stay in a separate format call that does not take a culture, so their output is unchanged. How they are parsed back still needs a look, along with how _AppendGradientCollection formats the stop offsets and colors.

A test should serialize linear and radial brushes under a comma-decimal culture, such as de-DE, and parse them back, checking that the points and stops match. It should also call the parse from a thread other than the UI thread and confirm that the brush builds and is not frozen.